The external import control never tells its host when an import finishes on its own. Today OnImportTerminated seems tied only to cancellation or an already-linked account. When the view model drops out of its in-progress state, listeners should also receive OnImportTerminated, so the surrounding UI can close or refresh without polling.

The control hooks m_Import's OnAccountAllreadyLinked and OnCancelImport events and unhooks them again before handing the model back through ReleaseImportModel. A normal finish has no path into OnImportTerminated. The model already exposes ImportInProgress and raises PropertyChanged, so I subscribe to that. When the changed property is ExternalImportViewModel.ImportInProgressPropertyName and ImportInProgress is false, I raise OnImportTerminated with this as the sender and null args. This matches how the existing handlers probably fire it, and it avoids adding another custom event to the view model. Checking the property name keeps unrelated notifications, such as selection changes, from ending the control early.

The unsubscription has to go next to the other two in the release path. Otherwise the pooled model keeps a reference to a dead control and fires into it. One edge case needs a look: cancelling may also flip ImportInProgress to false, which could raise the event twice. A test should set ImportInProgress true and then false and assert exactly one notification. It should also check that nothing fires after the control is released.